The list helpers in ValneVo return their extra results (the index of the first match, the number of removed items) through ref parameters, though they never need a value from the caller. Every caller has to set up a throwaway value first, and a reader cannot tell whether the helper reads it. The sorted-list container's searches, removals and revision lookups all depend on these helpers. They should state plainly that these values are outputs only, with the compiler guaranteeing they are always set, and container behaviour must stay exactly as it is.

In this container, several methods call ValneVo.SearchList_GetFirstMatching with a nullable int index passed by ref: the two criteria-based first-match lookups and the update path that matches an item directly and then falls back to each entry of its revisionList. The two remove-all-matching methods pass an int removedCount by ref to ValneVo.RemoveAllMatching and call listItemAddedRemoved only when removedCount is greater than zero. Each caller sets up a dummy value first (index = null, removedCount = 0) only to satisfy ref.

These are pure outputs, so I am making those helper parameters out. Every call site then has to switch from ref to out or it will not compile. That covers the calls here and the equivalent calls in the other list class (RemoveAt, the RemoveAllMatching overload that collects removals, and the refresh and delete lookups). I am keeping the existing initializers. They are now redundant but harmless, and leaving them keeps this change limited to the keyword. Wrapping the helpers in new tuple-returning variants would be a wider API change than the problem needs.

The risk is semantic. With out, the helpers must assign the value on every path, including early returns for an empty list or no match, and they can no longer read what the caller passed in. Before the switch I need to check that neither helper used the incoming ref value as a hint or starting point. The revision loop matters most here: it reuses the same index across iterations and dereferences index.Value only after mItem is non-null. So the helper must set index to a valid position whenever it returns an item, and to null otherwise. A no-match removal must leave removedCount at zero so the notification still does not fire.

Tests should check the following. A first-match search returns the right item and index, and on a miss returns null with a null index. Removing by criteria reports the correct count and raises the added/removed notification only when something was actually removed. The revision fallback in the update path still finds the stored item by an earlier revision, using the container's own comparer.